The update downloader should build and run in the payments service, not only in the Evo configurator GUI. Today it depends on the GUI namespace and uses async disposal the service's target framework probably doesn't support. Downloads must behave the same.

UpdateApp imports Jalsanix.Payments.Configurator.Evo.GUI, which ties the updater to the WinForms front end. The download method streams the response body to destinationPath using await using on both the response stream and a FileStream opened with FileShare.None, an 8192 buffer and async I/O, then awaits CopyToAsync. On a target without IAsyncDisposable on Stream, or on an older C# language version, await using won't compile. Whatever the class took from the GUI namespace probably now lives under Jalsanix.Payments.Service.Services, so I switch the import there rather than keep the GUI dependency.

I use plain synchronous using for both streams. The copy stays asynchronous, and disposal only flushes and closes the file, so blocking briefly at scope exit costs little. I still need to confirm every type the file uses resolves from the new namespace and that callers elsewhere compile. A test should download a known file and check the bytes written to destinationPath match, and that a non-success status still throws from EnsureSuccessStatusCode.